Walking around the field never starts a battle. When the player finishes a step, the code only logs the cell. The map's encounter areas and enemy groups are now loaded, and the battle scene exists, but nothing triggers a fight. Random encounters are needed so that exploring leads into battles, along with the EXP, gold and level-ups those battles give.

Right now OnStepEnd returns early for anything but CtrlMain, then logs the player's cell and does nothing else. The event loader now creates EncountData areas under the field's EncParent and an EncountTable holding the map's enemy groups. So the step end is the natural point to ask each area whether this step triggers an encounter. I'll use IsCheckStep with the cell. It probably counts steps toward EncountStep within its rectangle. This hook is better than a per-frame check because steps are discrete and the cell is already computed here.

There are some edge cases. IsNonEncount should skip everything. Entries in CtrlEncount may be null after areas are destroyed, so skip those. At most one encounter should fire per step, so break after the first hit. On a hit, I draw a group from the EncountTable, call SetBattleEnemy with boss false so the party can escape, and call SetEncount(true) on the FieldScene. Then I stop CtrlMain so it doesn't keep walking into the transition.

A test should walk into an area and check that the encounter SE plays, the battle BGM starts, and the battle begins. After the fight, the test should confirm the player is back on the field at the same cell.